The guest detail drawing code in this form has some clutter that makes it harder to read. In two page branches, the good-friend play-money bonus is copied into a throwaway local called wkp just before it is passed to Draw_plusMoney. In the good-friend summary, the counter is named goodFriEnd, which reads like "friend end" rather than a count. I want this code cleaned up with clearer names and no pointless temporaries. What gets drawn and where must stay exactly the same.

In the two page_ branches that draw a guest's good-friend info, the code calls guest.Draw_goodFriendNum, sets posx2 to 210, and then copies guest.playMoneyAdd_goodFriend_ into a local int wkp whose only use is the next call to apdat_.Draw_plusMoney. That local adds nothing. Passing the field straight in gives the same value, and the remaining arguments (9, 4) stay as they are. Further down, the summary block loops over ary1 and increments a counter each time guestData_'s goodFriend_appearWin_ flag is set for that guest's id_. The counter is then shown with DrawString2, right-aligned. Its name, goodFriEnd, has odd capitalisation and does not say that it counts good friends. I will rename it goodFriendNum, which matches the existing Draw_goodFriendNum method.

I am considering a shared helper for the two nearly identical branches, but that would be a larger restructure than this tidy-up calls for. So I will only inline and rename. Each wkp is local to its own else-if block, so removing them cannot clash with anything else. plusValue, a bit lower down, is read from guestData_ rather than the loop guest, and I will leave it alone since I have not checked how it is used later.

This is a pure refactor, and the checks should confirm that output is unchanged. The plus-money figure and the good-friend count must render with the same values and positions on each page, including when no guests have the flag set and the count is zero.